Several test classes each keep their own private helper for starting the host and signing in up to the lobby. Chat, friend and mission tests have near-identical copies that have drifted apart: different parameter types, and some wait for the lobby while others do not. I want one shared way to reach the lobby, so the tests behave the same and any fix applies everywhere.

ChatTests has a private EnterLobby(Settings, string) that calls Shell.Start and then Harness.SignIn. FriendTests has its own copy with the same signature, plus a null-nickname branch that waits on Harness.LobbyReady for up to 40 seconds. MissionTests has a third copy that takes a Harness and runs an extra second of frames. Harness already has a static EnterLobby, but it takes a Harness and not Settings. FriendTests needs a Settings overload because it signs in from a second phone's settings. So I'll change Harness.EnterLobby to take Settings, keep its null-nickname branch, and delete the private copies. That leaves one behaviour everywhere.

In ChatTests every caller passes a real nickname, so the null branch never runs and the switch to Harness.EnterLobby(h.Settings, "Ann") only changes where the helper lives. MissionTests callers have to pass h.Settings instead. MissionTests also loses the extra Engine.Run(1f) its copy did after reaching the lobby, so I should check those tests still pass without it. ChatTests calls OpenChat right after entering the lobby, so that path needs no extra frames. The existing chat tests pin this down: if they still send, filter and switch channels against the shared helper, the refactor is sound. Any other file with its own copy also needs a look.